Code working with a generic field on the base class cannot read or set its value. Each derived control (the drop-down and the advanced input) exposes a value of its own, but the base only knows whether a field is empty. I want the field's value available uniformly from the base type, with null meaning empty, and the required-field check still working.

Today the abstract base declares a protected isEmpty() that OnValidating uses, together with isRequired and validatedByProgram(), to cancel validation and show ErrorMessage or the standard message. Both derived controls implement isEmpty() as FieldValue == null, and each declares its own public FieldValue. The drop-down returns null when nothing is selected. So emptiness already means a null value, but the value itself is not part of the base contract. I'll make FieldValue an abstract get/set property on the base and have OnValidating test it for null directly. Keeping isEmpty() beside it would be redundant, since every implementation just repeats that null check.

Both controls then mark FieldValue as override and drop their isEmpty(). The advanced input's input_Changed also calls isEmpty() to suppress change events for empty numeric and currency fields, so it must switch to the null check. Any other subclass of the base still needs a look, because it will have to supply the property. Tests should pin down that a required field with no selection still fails ValidateChildren, and that an empty number field still raises no InputChanged.